Buttons with ForceTouchInputs set only respond to presses they read from the pointer themselves. Any click the EventSystem delivers to them is thrown away, so a tap that the direct pointer reading misses goes unanswered even though the EventSystem saw it. These buttons should accept clicks from either source, and a single tap must still be reported only once.

Right now OnPointerClick returns early when ForceTouchInputs is true. The comment says this is so one tap is not reported twice, because the forced path in Update also calls Click. The side effect is that a forced button depends entirely on its own hit test. The EventSystem is the normal route, so this is the wrong way round: the forced path exists as a fallback for when the EventSystem is not delivering, such as while the on-screen keyboard is open.

I will let OnPointerClick always call Click, and make Click ignore a second call within the same frame by storing Time.frameCount in a _clickFrame field, initialised to -1. This guards in one place, so both routes share it, and it leaves CanClick untouched. I am assuming the EventSystem click and the forced press for one tap arrive in the same frame. If they can arrive in different frames, the tap would count twice, so that is worth checking. The class summary needs rewording to say the forced presses are read in addition, not instead. Tests should cover three cases: a forced button clicked only through the EventSystem fires OnClick once; both routes firing in the same frame fire it once; clicks in later frames still fire.